The "A revisar" screen is broken. The view class has two parameterless constructors across its partial files, so the project does not build. Even once it does, each notice row binds to names that the row item and the screen's view model do not expose. As a result the type badge and the date stay empty, the open link never appears and has no command, and the unpair link's enabled state does not follow the view model. Each row should show its type label and formatted date. The open link should appear only when the notice has a destination and should open it. Unpair should be enabled exactly when writing is allowed.

ARevisarView is a partial class, and right now both halves declare a parameterless constructor. This one only calls InitializeComponent. The other one loads through AvaloniaXamlLoader.Load and also registers the tunnelling KeyDown handler and a TextInput handler. That duplicate is a compile error. I keep the other constructor because it carries the handlers, and I switch it to InitializeComponent so loading happens in a single place. The bare constructor here goes away. I still need to check that removing it doesn't leave a stray using directive behind.

The row template is built in code, and every plain Binding resolves against the DataContext the row inherits. That makes the path strings the whole contract with the item type. Right now they are Tipo, Quando and TemTela, and the bindings that go through DoViewModel and need renaming are AbrirTelaCommand and NaoOcupado. Those names don't match the members the item and view model probably expose: a display label TipoRotulo, a preformatted QuandoFmt, a TemRota flag, a VerCommand, and a PodeEscrever flag. A misnamed path doesn't throw. It just yields nothing, which is why the symptoms are blank text and a hidden, dead link rather than a crash.

I'm renaming the paths to match the models instead of adding alias properties to the models. Aliases would leave two names for the same thing. PodeEscrever isn't necessarily a simple rename of NaoOcupado. It probably also covers read-only states, so I want to confirm it is false while busy, because the comment on the unpair link relies on that. EhTransferencia stays as it is, but it is worth checking that it exists on the item. I'm also making ModeloLinhaATratar public. PessoasView and AssistenteView already expose their row templates as public statics, and the XAML probably reaches this one through x:Static. The neighbouring views need the same pass: AssistenteView and AgendaView drop their duplicate constructors too, and AssistenteView's entry and proposal rows get the same path fixes.

A headless test should construct the view, apply ModeloLinhaATratar to a sample item and find controls by automation id. It should assert that a-tratar-item-tipo and a-tratar-item-quando show the item's label and formatted date. It should check that the open link's visibility follows TemRota and that its command is VerCommand with the item as parameter. Finally, it should check that unpair is disabled when PodeEscrever is false.